This test drives Mono's file dialog through an Open helper that lives inside another test fixture, ProductListTests, which in turn leans on ProductTests field helpers. Every suite that needs to pick a file ends up tied to those fixtures. File-dialog handling should be a shared test utility usable from any suite, with the same retry behaviour.

Right now the timer loop marks each new modal form as seen. If the form belongs to a FileDialog, it calls ProductListTests.Open and takes the form back out of seen when that returns false, so a later tick tries again. Open returns false in two cases: when the thumbnail thread's lock is busy, or when the dialog's remembered folder no longer exists, in which case it types the file's folder and clicks Open first. I plan to move that helper into a standalone static class that reads the dialog's private fields itself, and to point both this loop and the DialogForm branch in ProductListTests at it.

While I'm here, I'll stop doing add-then-remove. A file dialog gets added to seen only when Open reports that the file was taken, and every other form is added just before its buttons are searched for a choice to click. When there is no thumbnail creator, the new helper skips the lock entirely instead of locking a throwaway object. A test should check two things: that a run whose remembered folder is gone still opens the file on a later tick, and that a dialog isn't handled again after it succeeds.